This file still imports namespaces it no longer uses: projections, the HikVision integration, user logic and the gatehouse SignalR namespace. It would be good to trim them so the using block lists only what the code needs and stays clean while related business code moves around.

The using block at the top of this file pulls in SIGE.Business.Data.Projections, SIGE.Business.IntegracoesDeDados.HikVision, SIGE.Business.Logica.Utilizadores and SIGE.Business.SignalR.Porteiro. As the code stands now, nothing in this file probably refers to anything from those four namespaces. Access decisions and tickets now sit in types like UserAccessResults and TicketAcesso, which live in namespaces this file already imports, Logica.Acessos and Impressao.Acessos. The hub file is getting the same cleanup. I remove just those four lines and leave the other imports as they are, because Logica.Acessos, ChamadaAcompanhada, Refeicoes, Impressao.Acessos, Enums and Pages.Filters are all still used.

The risk is that an extension method or an unqualified type in this file resolves only through one of the dropped namespaces. That kind of break shows up only at compile time. So there is no behaviour to test here. The check is a clean build with no unresolved names, plus confirming that the current call sites still bind to the same overloads.